When the database is migrated at startup, the seed step cannot find the class of any migration whose name contains an underscore, such as 202109010801401_ValueAddedTax_9_5_Percent, and it skips that seed without any error. Every pending migration should resolve to its own class so that its seed actually runs.

Right now, after migrator.Update applies a pending migration, the code splits the migration id on '_' and keeps only the last piece as the class name. It then looks that name up in the namespace of TMigrationsConfiguration. Ids have the form timestamp_Name, and Name can contain underscores. For ValueAddedTax_9_5_Percent this yields "Percent", so Type.GetType returns null and the seed is skipped. The fix is to take everything after the first underscore, since the timestamp itself has no underscore. The namespace restriction stays as it is. An id with no underscore gives IndexOf −1, so Substring(0) returns the whole id, which is harmless.

I'm pulling the lookup out into an internal static method. That lets a test reach it by reflection on the closed generic type and run it against every id from DbMigrator.GetLocalMigrations. The test should check that each id resolves to a non-null type whose IMigrationMetadata.Id equals that id. The underscore-bearing id is the case it must cover.